A comment made only of spaces does not behave like a normal comment today. It should be sent, stored locally with its exact text, shown in the comment list, and counted in the news item's comment counter like any other comment.

The send path for comments probably treats whitespace-only input as empty, either by trimming it or by skipping the send. That would explain why such a comment never reaches the local database or the counter. I don't want to special-case blank text anywhere. I want to stop changing the value on the way to storage, so "   " is kept exactly and not trimmed. The check for really empty input still needs a look. It should probably test only for zero length, since a whitespace check would drop this case again.

The test extends the existing n-2 scenario. It types three spaces into "Kommentar schreiben", taps ic_send.png, and waits until News(test, "n-2").Kommentare has two entries. It then checks that GetAllCommentsForNewsLocal returns that comment's id with CommentValue exactly "   ", and that the screen shows the label "   ". After going back, the counter for N2 must read 2/0, and Host.Errors must stay empty.